The warning-range providers disagree on how they spell the "no sensor type" value of SensorTypes. Some use Unknow, others Unknown, Undefined or NONE. We want a single name used everywhere, so the enum is consistent and every provider's guard checks the same member.

In this provider, both Get overloads bail out early when sensorType equals SensorTypes.Unknow. The list overload returns before touching the caller's list. The single-parameter overload sets pWarningRangeParameter to null first and then returns. The sibling providers do the same check against Unknow, Unknown, Undefined or NONE, so the "no type" sentinel has several spellings. That is confusing, and it will break compilation once the enum settles on one member. I am standardising on SensorTypes.None, the name the NONE-using provider is closest to, and updating every guard to match. I am not adding aliases, because keeping old names would let the inconsistency continue.

The behaviour is meant to stay the same: None still returns early with the list untouched, and the out parameter is still null. The comments here still say "Unknow", so they probably want updating as well. I also still need to check the enum definition and any callers or serialized values that refer to the old names. A test should pin down that Get with None leaves an existing list's entries intact and that the single-parameter Get returns null.